The lookups that resolve an account, plant, business area or sales point code in this view model route each result through `dynamic` before casting it to the typed result list. That defers a plain type conversion to the runtime binder on every cell validation, for no benefit. A wrong return type also surfaces as an obscure binder error at run time instead of an ordinary cast failure. Each lookup should cast straight to its typed list while still returning the first matching row, so the code is simpler and cheaper and type mismatches are easier to diagnose.

Each lookup branch builds a Where string with `EscapeSqlValue` and calls a filter method such as `LookupAccountProcessFilter`, `LookupPlantProcessFilter`, `LookupBAProcessFilter` or `LookupStockPointProcessFilter` with `(0, 1, Where, null)`. The result goes to `(dynamic)` and is then cast to `IList<Mig_GL001020_S_Result>`, `IList<Mig_SY101010_S_Result>`, `IList<Mig_SY102010_S_Result>` or `IList<Mig_SY103010_S_Result>` before `FirstOrDefault()`. The hop through `dynamic` makes the C# runtime binder do the conversion. That costs a call-site bind and pulls in the dynamic machinery, all to do what an ordinary cast already does.

The target types are interfaces, and user-defined conversions to interfaces are not allowed. So the binder can only perform a reference conversion here, the same one a static explicit cast performs. A direct `(IList<...>)` cast should therefore behave the same for every value that works today. A mismatch would now throw `InvalidCastException` instead of a binder exception, which is easier to read in a log. The filter methods probably return `object` or some non-generic collection type. I still need to check their declared return types, because a static explicit cast only compiles if a reference conversion to `IList<T>` is possible from that type. If they are already typed more precisely, a cast might not be needed at all. I am keeping the change to dropping the `dynamic` hop and leaving the signatures alone, since other callers may depend on them.

I am leaving the rest as it is: the Where strings, the escaping, the `Count() <= 1` guard in the account branch, and the null checks on `PLANTCD`, `BACD` and `SALESPOINTCD`. If a filter returns null, `FirstOrDefault()` still throws on a null source, just as it does now. An empty list still yields null for `lookupResult`. I should also look for other `(dynamic)` casts of the same kind elsewhere in this view model and treat them the same way.

Tests should run each branch (account, plant, BA, sales point) with a code that exists and one that does not. They should check that `lookupResult` holds the first matching row or is null. They should also pin down that an unexpected list type from a filter raises `InvalidCastException`.